The order detail and refund views no longer agree on the names of the shared order enums. Each view spells the same states its own way (for example the free-bill type, the successful payment state, the return-to-stock type, the mini-program machine type, the points deduction limit), so the screens do not build against one shared set of enum names. Every view should use one agreed set of member names so the code builds again and the meaning of each check (refund button, payment label, whole-order refund, delivery flag, back navigation) stays as it is today.

This view loads a sale order and makes several decisions from its enums. It shows Btn_Refund only when ReturnType equals EOrderReturnState.RETURNZ. It hides paymentDetail and labels the bill "免单" or "挂账" for EOrderBillType.FREE and PENDING. It lists pay methods whose EPaymentState is OVER. It sets RefundStockType to TO_BACK for each refund line. Back_Click sends MINI machine orders to OrderMiniView. Refund_Click blocks points-deducted orders when DeductionLimit is ALLOW. Both refund paths set OrderType to SELL and set IsDeliverOrder from MINI plus DELIVERY.

The trouble is that these member names are local to this view. The sibling views spell the same concepts differently, for example _3_FullSubsidies, Present, PaySuccess, True, _1_Increase, OnDelivery and NoReturnWhenIntegralDeduction. Those views are moving to one vocabulary: NoMoney and Hang for bill types, Success for payments, Warehousing for stock returns, Sale for the order type, Delivery for the delivery method, Not for the deduction limit and AllRefund for a fully returned order. The shared enum definitions probably change with them, so the old names here will stop compiling. I map each old name onto its agreed counterpart: RETURNZ to NewAdd, FREE to NoMoney, PENDING to Hang, OVER to Success, TO_BACK to Warehousing, MINI to SmallApp, ALLOW to Not, SELL to Sale and DELIVERY to Delivery. Where a comment names the enum value, I update it in the same pass so it still describes the check. For ReturnType I say outright that NewAdd means nothing has been returned yet.

I could add aliases or keep the old members as obsolete duplicates to limit the edit. That would leave two names for one value and undo the point of unifying them. A per-view mapping layer would also spread the inconsistency again. Renaming at each use site keeps every comparison a direct enum check and is easy to follow.

The risky part is keeping the meaning, not the spelling. The whole-order refund button must still appear exactly for orders with no return yet. The deduction-limit guard must still block only when the setting forbids returns after a points deduction and DeductionIntegral is above zero. IsDeliverOrder must still need both the SmallApp machine type and Delivery. Whoever checks this should compare each new member with what the old name meant. I should read the enum definitions to confirm that values line up, especially for NewAdd and Not, and for the payment Success state, since a wrong pick would quietly change which orders can be refunded. I also drop the using for Raldalin.Cashier2.KeyBoard. Nothing in this file seems to need it any more, and that namespace may not survive the consolidation. I still need to confirm nothing here relies on it.

Other places need attention too. The other order views change alongside this one. Any other code that still uses the old spellings (services, converters, XAML bindings to enum values, serialisation of these values to the server) needs a search. If the server sends numeric values, the numbers behind the renamed members must stay the same, so that stored and transmitted orders still map correctly.

For tests, I would pin the observable behaviour of each branch. Btn_Refund is visible only for a NewAdd order. NoMoney and Hang orders get their fixed labels and a hidden paymentDetail. Only Success payments appear in the pay-method string. Refund lines carry Warehousing. A points-deducted order is refused under the Not limit. IsDeliverOrder is true only for a SmallApp order delivered by Delivery. Back_Click routes SmallApp orders to OrderMiniView.